Writing a DataTable to MySQL is unreliable. Text containing a backslash, such as a trailing one in a path, is stored wrongly or breaks the statement. A table that does not exist yet is never created. A row whose key includes a DateTime may not be recognised as already present. A table with no primary key gets past the guard that should reject it. When a row fails, callers cannot tell, because the error is only logged. I want backslashes and quotes to round-trip, missing tables to be created, an empty key to be rejected, and WriteData to report whether every row was written.

Today the write path builds literal SQL. Strings pass through Replace("'", "''") in three places: the WHERE clause that checks whether a row exists, the INSERT values and the UPDATE set list. That is enough for SQL Server and Access. MySQL, though, treats a backslash inside a literal as an escape, so @"O'Brien\" ends up as a literal whose closing quote is escaped. I want one private helper, QuoteText, that doubles single quotes and, only when thisEngine is MySQL, also doubles backslashes. All three sites will call it. This matches what the shared formatting code now does for values. Quotes are doubled first. That order is fine because doubling quotes adds no backslashes. Trim still runs afterwards and only strips whitespace.

Creating missing tables is broken at the root. CreateTable issues "CREATE TABLE name" with no column list, which the engines we target probably reject, so the catch swallows it and nothing is created. I could hand-build a column definition there, but AddColumn already holds the whole per-engine type mapping. So I will give AddColumn an optional statement template that defaults to the current ALTER TABLE form. CreateTable will pass "CREATE TABLE {0} ({1} {2})" with the first column, and ColumnsExist will add the rest. A table with no columns will make tbl.Columns[0] throw inside CreateTable's try, which I am willing to accept. While I am in AddColumn, Int64 shares the Int16/Int32 branch, which can truncate large keys. It gets its own case: BIGINT for MySQL and SQL, INTEGER for the others.

TableExists casts the scalar with (int). A COUNT(*) may well come back as a boxed Int64, depending on the provider (MySQL probably does), and unboxing that to int throws. Convert.ToInt32 accepts either. I will fix the MSAccess and SQL branches that use the cast.

The row-existence check formats DateTime key columns with WrapDateStringForSql(..., false). The flag probably decides whether the time part is written, so a stored value with a time of day never matches a date-only literal. The existing row then goes unseen, and the code tries to insert it again. Passing true compares the full value.

The primary-key guard tests tbl.PrimaryKey == null, but a DataTable returns an empty array rather than null, so the guard never fires. I will check Length == 0 in both WriteData overloads. The bigger API change is the return type. Both overloads become bool. They return false from the existing catch, after it logs, and the finally still closes the connection. They return true otherwise. Rows after the failing one are not attempted, and the doc comment should say so. The DataSet overload keeps going through every table and ANDs the results, so one bad table does not hide the rest and the caller still learns of the failure. Existing callers that ignore the result keep compiling.

The tests should pin each of these down. A MySQL round trip of @"O'Brien\" through update and insert needs Assert.True on WriteData, and the read-back must equal the original, including the DateTime with a time part. A second test drops a table, writes to it and reads the row back, proving creation works. It then adds a row whose 300-character string will not fit the created column and expects false. Finally it clears PrimaryKey and expects a DataException.